The room calendar has several related faults. At a head office station, a day remark that is entered is saved under a different item from the one the calendar reads, so it never appears. A remark containing characters such as & or < breaks the remarks XML. The guest-choice prompt does not show the reservation's own client for the first option. Refreshing after some actions fails when there is no in-memory list. In offline mode, saving a cleaning line does not save it. All of these should work as users expect.

The day-remark flow is not symmetric. When a user opens the remark dialog, iCurrItemId is taken from a conditional on bHeadOfficeStation whose two branches both give _Settings.Token.iItemId. The code that loads remarks for display picks iParentItemId at head office and iItemId elsewhere. At head office the write and the read therefore use different items, and a saved remark never shows on the calendar. The loader's choice is the intended rule, so I will make the writer follow it and cast iParentItemId to short, since Remark takes a short item id. The other loader in a second file reads tblRemarks with iItemId alone. It has to take the same head-office branch, or it will lose those remarks in turn. I will also correct the comment in the loader, which says the two items can differ.

When the remark XML is built, each line of a remark is split on "\n" and appended raw between RemarkLine tags. Text containing & or < makes the document malformed, and whatever parses it probably fails or loses the day. I will escape each line with System.Security.SecurityElement.Escape. That is a framework routine, so I do not need to write my own replacement table, and it leaves the element structure as it is. I still need to check that the consumer unescapes the text as ordinary XML and does not show entities literally.

The guest-choice prompt builds two labels, one for the reservation's client and one for the room's client. clientReservation is fetched with iGuestRegCardType as the client id, which is a card-type value and not a client, so the first label does not name the order's client, even though option 1 then opens the client taken from orderData. I will fetch it with orderData.iClientId so that the label matches what the option opens. One edge case is orderData being null from the cache. The current code would probably throw there too, so I am not adding new handling, but it deserves a look.

After the action that returns bRet, and again after check-out, _InMemoryList.Fill is called without a null check. The existing comment notes that the block-room path does check it. If the list is not set up, the refresh throws before LoadCal runs, and the calendar is left stale. I will guard both calls the way block-room does. LoadCal still runs either way, so the display refreshes even when there is no list to reload.

In the offline branch of the cleaning-line scheduling, the code creates CSchedCleaningLines and then does nothing else. oCln is never saved and bUpdated stays as it was. The online branch presumably persists the line. Offline, I will call oCln.InsUpd(_mdb) and set bUpdated from its result being greater than zero, which matches how a row-count return is treated. I should confirm that constructing CSchedCleaningLines first is needed for the table to exist before the insert.

Tests should pin down the following. At head office, a day remark saved through the dialog appears in both remark loaders. At a non-head-office station, remarks still go to iItemId. A remark containing & and < produces well-formed XML that round-trips to the original text. The first option in the guest prompt shows the name of the order's client. The check-out and bRet refresh paths do not throw when _InMemoryList is null. An offline cleaning-line save writes a row and sets bUpdated.